The WebView2 setup code keeps the environment options in a variable called `environnement`, right next to `env`, which holds the actual `CoreWebView2Environment`. That naming is confusing. Rename the options variable so readers can tell the options object apart from the environment it configures, with no change in behaviour.

The code builds an options string that may carry `--unsafely-treat-insecure-origin-as-secure` for `reglages.Origine`. It wraps that string in a `CoreWebView2EnvironmentOptions` stored as `environnement`. It then creates `env` with `CoreWebView2Environment.CreateAsync(null, dossierCache, environnement)` and passes `env` to `vue.EnsureCoreWebView2Async`. Anyone reading the `CreateAsync` call sees something named "environment" handed in to make an environment, which is misleading. `optionsEnvironnement` says what the object is and keeps the French naming the file already uses. Renaming `env` instead would also work, but `env` already reads correctly as the environment, so only the options variable needs a new name.

The variable is local, and it is used only at its declaration and in the `CreateAsync` call. Those two places are all that change. The `try` block and the `WebView2RuntimeNotFoundException` handling stay as they are. No test is needed beyond confirming the project still compiles and the WebView still initialises.